The object pool setup in GamePlay clones every prefab master (choppers, steam, pipes, boosts, fire, animals, letters, rafters, ground and building slices) with `Instantiate(...)` and then casts the result back with `as SomeType`. These casts are redundant, because the generic `Instantiate` already returns the same type as the master. They clutter every pool builder and get flagged as redundant casts. The same pattern appears elsewhere in the project too, such as the small gem icon clone and a Vector2 conversion in PartyAnimator. The cleanup should remove the noise without changing what any pool contains.

Right now each pool-building method does the same thing. It reads a master's position, then loops over a buffer array. On each pass it assigns `Instantiate(master, offsetPosition, master.transform.rotation) as T`, where T matches the master's component type: Chopper, Steam, SteamPipe, Boost, Fire, ParkShark, Croc, Cat, Spider, Squid, Letter, Snake, Crab, Fly, Rafter, Transform or Ground. The mini-letter setup near the top does the same with the single-argument `Instantiate(miniLetterMaster) as Letter`. Many pools are offset 9999 units on x so the clones start off screen. The LHS/RHS ground building, park and lake pools are placed at the master's own position.

The casts are there probably because this code was written against the non-generic `Object Instantiate(Object, ...)` overload, which needs a downcast. Unity's generic `T Instantiate<T>(T original, ...) where T : Object` now binds first whenever the argument is a typed component field. I expect the compiler picks the generic overload for every one of these calls, which makes `as T` an identity conversion. I still need to check that each master field is declared with exactly the type of its destination array element: chopperMaster as Chopper, groundCityFenceMaster as Transform, the slice masters as Ground, and so on. If any master were declared as a base type like MonoBehaviour or GameObject, dropping the cast would stop compiling rather than fail quietly, so the build itself is the check. If a master is a subclass of the array's element type, the implicit upcast still works.

I'm removing the casts rather than writing `Instantiate<Chopper>(...)` with explicit type arguments. Type inference already gives the right result, and explicit arguments would just move the noise. Behaviour is unchanged. `as` never turned a valid clone into null here, because the clone has the same runtime type as the original. Positions, rotations, the `steamID`/`pipeID` strings of the form "S"+c and "P"+c, the mini-letter parenting to `mainCamera.transform`, `InitLetter` and the `gap` spacing all stay exactly as they are.

One behavioural edge is worth noting. With `as`, a null master would still produce an exception inside `Instantiate`, not a silent null, so removing the cast doesn't change how a missing prefab fails. I'm not touching the LHS/RHS pools that skip the 9999 offset. That is existing placement behaviour and outside this cleanup.

The same tidy-up applies in the other partial of GamePlay. There the small gem clone uses a C-style `(Transform)` cast on `Instantiate(gemIconSmall)`, which becomes a plain generic call. In PartyAnimator, `partyWindows[0].localScale` is a Vector3, and Unity defines an implicit conversion from Vector3 to Vector2. The explicit `(Vector2)` cast there is redundant and can go, and `HelpMath.RangePair` still receives a Vector2. Other instantiate-and-cast sites in the project probably exist and could be swept the same way later.

No new test logic is needed, since this is a compile-level cleanup. The key check is a clean build of both GamePlay partials and PartyAnimator with no new errors or warnings. After that, a play-mode check should confirm each pool array is fully populated with non-null clones of the right component type. It should also confirm steam and pipe IDs still come out as "S0", "P0" and onward, mini letters still line up under the camera at the same spacing, and the party window scale range starts from the same x and y values as before.